The Xlsmart view model and the report helper each read QDM_XLSMART rows with their own private text and number readers. The two copies have already drifted apart. The report's copy tolerates a missing row, but the view model's copy fails with a null-reference error when given no row. The view model should behave like the report: a missing row, a missing column or a database null should give null for text and 0 for numbers. This reading should be defined in one place, so the two cannot drift again.

Today `XlsmartViewModel(DataRow row)` fills each property through private static `Text` and `Int` helpers. `Text` returns `Convert.ToString` of the cell, or null when the table lacks the column or the cell is `DBNull`. `Int` does the same with `Convert.ToInt32`, and 0 as its default. `Report(DataRow row)` in the Helper namespace has its own copies of the same two helpers, with one extra guard: `row != null`. So a null row gives defaults in `Report` but throws in the view model. The duplication is what let these two drift.

Rather than copy the null guard into the view model, I'll move the guarded pair into one internal static class in `NavSmartLib.Helper`. I'll make them extension methods on `DataRow`, so both constructors read as `row.Int("ID")` and `row.Text("SHEET")`. The null check still works when called as an extension on a null reference, because the call is static. Internal visibility should do, since both callers are probably in the same library, though that is worth confirming. The view model then needs `using NavSmartLib.Helper`, and both private pairs go away. Other copies of this pattern elsewhere in the project still need a look.

Behaviour otherwise stays the same: a non-numeric value in an int column still makes `Convert.ToInt32` throw. Tests should pin these cases for the view model:
- a null row gives null strings and 0 ints;
- a table lacking some columns, such as one without `MODELTYPE` or `WORKBOOK`, gives defaults for those fields;
- a `DBNull` cell gives the default;
- a populated row maps every field, including `PCNAME` and `FILTER`.